On the instalment contract form, when the amount doesn't divide evenly by the number of instalments, the instalment rows don't add up to the contract amount plus interest. That is a problem because the save check relies on the totals. A second problem shows up when a second contract is saved from the same open form: the instalments already saved for the first contract seem to carry over into the next one, so it gets extra instalments.

I want the rows to always add up exactly, and I want every contract saved from the form to hold only its own instalments.

Right now the grid-filling code works out one share, GhestPrice, as the price divided by the count from numericEditBox_Few plus the per-instalment interest _DarsadSood. Every row gets that same value. The division is decimal, so for an amount like 24000050 over three the share has a repeating fraction. Three copies of it probably won't add back to the price plus TotalSood once the values are stored or rounded. The save check leans on TotalSood, so a contract like that can be rejected or saved with a mismatch.

I'd rather not round the share to a whole unit, because that just moves the error around. The simplest exact fix is to keep GhestPrice for every row except the last. The last row takes the price plus TotalSood minus GhestPrice times the number of earlier rows. TotalSood is bumped before SetValue in each pass, so by the last row it already covers every instalment's interest, and the rows sum to the price plus the total interest exactly. When the amount divides evenly, the last row comes out equal to the others, so ordinary contracts don't change. I'll also extend the comment next to the GhestPrice calculation.

The save routine builds newItemData objects into MyGhestData.TheGhestItem while walking gridEX1 rows, but nothing empties that collection first. If the form stays open and a second contract is saved, the earlier items are probably still in the list and get written again with the new contract. Clearing TheGhestItem right before the loop fixes this without touching how MyGhestData itself is reused. Whether other fields of MyGhestData carry over between saves still needs a look.

The existing InstalmentContractListed test should pin down both problems. Inside the same GhestForm session, it should first save a contract for a separate customer with 24000050 over three instalments, then the original 900000 contract. Then it should assert that each contract has exactly three GhestItem rows: the first found by joining through Ghest on its CustomerId, the second by its GhestId. The existing checks on price and voucher lines then confirm the second contract is otherwise unaffected.